The initial-authority dialog and the change-password dialog each carry their own copy of the "passwords don't match" check. The same warning text, language lookup and message box appear in both, and both set the 16-character limit on their password boxes in code. When one copy changes, the other drifts. Both dialogs should warn about a mismatch in exactly the same way from a single definition. The 16-character limit should stay in force on both. The initial-authority form should also be tidied so it carries no needless boilerplate.

Today Form_InitAuthority's OK handler compares textBox_Password with textBox_ConfirmPassword. On a mismatch it builds the warning itself: it defaults to "两次输入的密码不一致!", swaps in the PasswordNotSame entry from _hsLang when there is one, shows it through CustomMessageBox, and returns. Form_ChgPassword does exactly the same against textBox_NewPassword. Each form also keeps a private PASSWORD_MAXLENGTH of 16 and applies it to both boxes in its constructor. The duplication is the whole problem. The behaviour is fine, but it lives in two places.

I'll make Form_ChgPassword own a small internal static check. It takes the owner form, the language table and both strings. It returns true when they match; otherwise it shows the warning and returns false. Form_InitAuthority then calls it and just returns on false. I prefer this to a shared base form or a separate utility class because only these two dialogs need it, and the change-password dialog is the natural home. With the message box gone from this file, the Nova.Windows.Forms using can go too. The 16-character limit moves into the designer as MaxLength on each text box, which removes the constants and the constructor lines. The change-password designer probably needs the same MaxLength settings, which I still need to confirm. FileNamePath becomes an auto-property, and WriteToFile reads the property instead of the old backing field.

Edge cases: the old code guarded against _hsLang being null before looking up the key. Whether _hsLang can still be null when OK is pressed needs a look. Tests should check that matching passwords in either dialog close it with DialogResult.OK. They should check that a mismatch shows the warning, in translated form when PasswordNotSame exists, and that nothing is written to FileNamePath. They should also check that neither box accepts more than 16 characters.